When entries with assigned services are deleted from the patient record, the delete logic checks each service's accounting state under names that do not say what the states mean. For example, "is accountable" actually stands for "accounted, may be deleted". The check should express the real outcomes: already accounted, so keep it and report it; accounted but deletable; or accounted, deletable, with a one-time notice. This keeps the rules readable and in line with the shared accounting-state enum. It applies to both the contract and the private-billing paths.

Right now the delete run asks HaService.GetAccountingStateForLeistung for each service. If that returns LeistungIsAlreadyAccounted, it asks CanFavLeistungDeleteWithInfo for a finer answer and switches on it. LeistungIsAlreadyAccounted adds the service to accountedIvLeistungen and sets delete to false. IsAccountable does nothing, so the delete goes ahead. CanBeAccountable shows the ABRD1008 notice, guarded by haveIvWarning so it appears at most once per run. The two private-liquidation branches compare GoaeGetAccountingStateForLeistung against LeistungIsAlreadyAccounted and collect the accounted services. The behaviour is sound, but the names describe something other than what the branches do. The AccountingState enum in HausarztPlus documents its members by meaning, for example AccountedCanDeleteShowInfo as "accounted, can be deleted, but a notice must be shown".

So I map each use onto the matching documented member: Accounted for the blocking case, AccountedCanDelete for the silent pass-through, and AccountedCanDeleteShowInfo for the notice case. I keep the control flow, the haveIvWarning guard and both private-billing checks exactly as they are. This is a rename, not a new policy. I also need to look through the rest of the project for remaining uses of the old names so everything compiles against the same members.

A PartiallyAccounted member is arriving in the enum at the same time. In this file it matches neither the outer Accounted test nor any switch case, so such a service would simply be deleted. Whether that is right for the record view still needs checking; the enum's own comment points at a contract check in the patient view. Tests should pin down three things: an accounted service is kept and listed, a deletable one is removed, and the notice case shows the message once across several entries.